Every data manager exposes its search text as a public static field misspelled `searchFiler`. The name is used from list pages, tests and the `EntryList` docs. Please correct the spelling to `searchFilter` everywhere, so the public API reads properly and is easy to find.

In `BeltPromotionDataManager`, the public static string `searchFiler` holds the current search text. The `EntryList` constructor reads it through the `() => searchFiler` lambda. The same misspelled field appears in `NoteDataManager`, `RollDataManager`, `SeminarDataManager`, `TeamDataManager` and the other managers. It is set from each page's `GetEntries(filter)` override, assigned in the technique test, and mentioned in the `EntryList` param comment. This is a pure rename with no change in behaviour. I rename the field itself and do not add a correctly spelled alias. An alias would leave two names for one piece of state, and everything that uses the field is in this project.

Because this is a public field, every reference has to change in the same step, or the build breaks. That covers each manager's declaration and its lambda, every page's `GetEntries`, the test that sets "GUARD", and the doc comment. `MediaDataManager.ResetActiveObjectsAndFilters` probably clears these fields too, so it still needs a look. A search for any leftover `searchFiler` should come back empty. The existing technique test, which filters on "GUARD" and then resets, is enough to confirm that filtering still works.